In the game manager, two methods use a vague `num` for values that mean different things. In `PlayBonus` it is a random pick among bonus sounds. In `UpdatePhotoCounter` it is the amount added to the remaining photo count. Give each a name that says what it is so the code is easier to read, with no change in behaviour.

`PlayBonus` draws `UnityEngine.Random.Range(0, 3)` into a local called `num`. It plays `BonusSound1` on 0, `BonusSound2` on 1, and otherwise falls through to the remaining branch. `UpdatePhotoCounter(int num)` treats -1 as a photo taken. In that case it increments `p_count` and acts when the total reaches exactly 50. It then adds `num` to `steamManager.m_photo_left`, writes the result to `photoCounter.text`, and stores it back. The summary comment already explains the parameter as a change in the count, but the name `num` hides that. I am renaming the local to `soundIndex` and the parameter to `change`, and updating every use inside each method.

This is a pure rename, so the comparisons, the +/- arithmetic, the 50 threshold and the sound volumes all stay the same. C# callers pass the argument by position, so they are unaffected. Still, I will search for any named-argument call such as `num:` or any reflection-based or message-based call, and fix those if found. No new test is needed beyond checking that the project still compiles.